The store and payment job test stops once the coin purchases are checked. It never reaches the game-over screen, so nothing checks that its share, rate and pro-game buttons send the right phone requests. Nothing checks that they leave the coin balance alone either. The test should cover these buttons too.

The test already taps the store buttons, checks the "[phone]" lines that come back (including three ad-show lines) and asserts that the balance ends at 1800 coins. It stops there, so the game-over buttons get no coverage. I plan to go on from the store: press ResponseStoreBtn then PlayBtn and wait 30, which should probably be enough for a round to end and the game-over screen to show. Then I press ShareBtn, RateBtn and ProGameBtn under ResponseGameOverBtn in turn. I'll assert that each reply contains its own "[phone]" line: share the game, ask for a rating, and open the pro game's store page.

The last check asserts the balance is still 1800. That shows the game-over actions don't give or take coins. The risky part is the 30 wait. If the round lasts longer, the game-over buttons may not be active yet and the presses would fail. I need to check the round length before relying on that value. The scene setup is also being edited along with this, since the "dLight" object is no longer created. This test should not depend on that light.